On the shop category listing page, the pager links and sort links forget the other filters. Paging only carries categoryID, so the chosen sort order and the price range are dropped when you move to page 2. Re-applying a price filter can also duplicate parameters. Values with spaces or special characters end up raw in the URL. Paging, sorting and price filtering should all survive navigation together, with well-formed URLs.

Right now PageName is built from Request.CurrentExecutionFilePath plus "?categoryID=..." alone. Every pager link therefore throws away whatever else is in the query string. We already keep a queryParameterDict and a BuildQueryLink helper that joins key=value pairs. So the pager base should come from BuildQueryLink("", "") with a trailing "&" for the page parameter. For that to carry the sort, the accepted orderby has to go into the dictionary once IsOrderByClause approves it. Since an order clause contains spaces, I store it with spaces swapped for "|". The code that reads orderby back probably needs to turn "|" into spaces again. That decoding isn't part of this edit, so I need to check it before relying on it.

In the price-filter handler, AddToQueryParameterDict may keep an existing key rather than replace it. Removing minPrice and maxPrice first makes the new values win. Finally, BuildQueryLink concatenates keys and values raw, so I'll UrlEncode both. If valueStr is null, UrlEncode returns null and the pair becomes "key=". A test should check that a page-2 link keeps categoryID, orderby and the price bounds. It should also check that a second price submission replaces the old values and does not duplicate them.